Several test classes each keep their own copy of a near-equality check for Vector3 positions, and other tests compare positions with a bare distance assertion that, when it fails, gives no clue what the values were. The wanted outcome is one shared, descriptive position check across all scene tests. The camera-frame test should also confirm that the input plugin received the frame id.

TargetTests and ImageTrackingTests each define an identical private static AssertNear that checks Vector3.Distance against 1e-4f and reports the expected and actual values. Elsewhere, including the camera-frame test here and a drawable position check in another test, the same tolerance is written inline as Assert.True(Vector3.Distance(...) < 1e-4f). When that fails it only reports false, which makes it hard to see how far off the position was. I am moving one protected static AssertNear into the SceneTest base class, deleting the private copies, and switching the inline checks to it. The tolerance stays the same, so the move should not change which tests pass. I am also pulling the editor-only Live Preview setup out into a named helper so that other scene setups can reuse it.

In the camera-frame test I am adding a check that NativeBridge.Plugins["input"].LastFrameId equals 42 right after NotifyNewCameraFrame. It sits before the existing GetProcessedFrameId assertion, so the test pins down that the frame reaches the native side and does not only look at the managed return value. I still need to make sure every test class that calls AssertNear derives from SceneTest.